The module-load exception types in CrtImplementationDetails still carry the legacy binary-serialization support: the serializable marker and the protected deserialization constructor. On newer .NET this API is obsolete and produces build warnings. These internal exceptions never cross a serialization boundary, so the support should go.

ModuleLoadException and ModuleLoadExceptionHandlerException are both marked [Serializable]. ModuleLoadException also has a protected constructor taking SerializationInfo and StreamingContext that forwards to the matching Exception base constructor. That base constructor and the binary-serialization pattern are obsolete in recent .NET, so this code probably raises obsolescence warnings, and nothing here needs to serialize these types. They are internal and only report a failed module start or exit. I could hide the warnings with a pragma, but that keeps dead code alive. Removing the pattern outright is cleaner.

I'll delete the attribute from both classes, delete the serialization constructor, and drop the now-unused System.Runtime.Serialization using. The message and message-plus-inner constructors stay as they are, and so does the nested-exception constructor on the handler exception. Before removing it, I still need to check whether ModuleLoadExceptionHandlerException declares its own serialization constructor that calls the removed base one. A test only needs to confirm that the project builds without the warnings and that the exceptions still carry their message and InnerException.